The writing-mode dropdown on the storage directories page looks and behaves differently from other lookup dropdowns in the shell. The same is true of the interval and alarm-type dropdowns on sibling pages. They should match the standard lookup appearance and entry formatting, so the UI stays consistent.

Right now `_writingMode` is built as a `GarvanexLookupEditBox2` with a caption, a maximum edit size, dock and autosize. Nothing then adjusts its inner `LookUpEdit.Properties`. It therefore probably keeps the raw defaults of the underlying editor and not the look the rest of the app uses. The duration-quota `_interval` box and the DraroDex `_alarmType` box have the same gap.

I'll call the existing `DefaultUi()` and `FormatForLookupEntry()` extensions on `LookUpEdit.Properties` right after constructing each box. That matches how other lookups are probably configured. I could bake this into the `GarvanexLookupEditBox2` constructor instead, but that would silently change every other use of the control, and some may want different settings. I still need to check what those two extensions do, and whether they reset anything the data-binding code sets later. A UI test should confirm that the writing-mode dropdown still lists its entries and keeps its selection after these calls.